On the check-in (intake) screen, the list of pending check-ins is reloaded from time to time, in both cloud and local mode. Each reload drops whatever check-in the user had selected, so someone partway through handling an intake suddenly loses their place. After a refresh, the same check-in should stay selected as long as it is still pending. Separately, the QR code image made for the screen is never released after use, and it should be.

Both refresh paths build a new list of pending intakes, pendingIntakes in cloud mode and pendingLocalIntakes in local mode, and assign it to IntakeDataGrid.ItemsSource. The new objects are not the ones the grid was showing, so WPF clears SelectedItem. Since the view keeps _selectedIntakeId, I can match on IntakeId and set SelectedItem to the matching new instance. I copy _selectedIntakeId into a local before touching ItemsSource, because clearing the selection probably fires a SelectionChanged handler that resets that field. If the intake is no longer pending, FirstOrDefault returns null and the selection simply stays empty, which is right. Matching on the key is the way to go: checking reference equality will never work on fresh objects, and overriding Equals on the model would have effects well beyond this grid.

I'll also wrap the Bitmap from qrCode.GetGraphic(20) in a using declaration, like the QRCode and MemoryStream around it, so its GDI handle is freed once the PNG has been written out. A test should load a list, select an intake, refresh with fresh instances that keep the same IntakeId, and check the selection is still there. It should also check that an intake which has been processed comes back with no selection. It still needs a look whether the selection handler reloads detail panels and causes a flicker.